Our display tests draw their coloured rectangles with a private DisplayObject subclass, because a Sprite with no resource has empty bounds and cannot serve as a plain coloured box. Sprites are being changed so that a resource-less Sprite acts as a rectangle of its colour, and the tests should use that behaviour directly. Text fields and labels have no test for word wrapping, measured text size, or horizontal and vertical alignment inside their box. We need tests for that, backed by a tiny font built on the fly, so regressions in text layout get caught.

Right now the test file defines a Box class that lazily builds a 1x1 white texture and stretches it by scale times its size. It exists only because a Sprite without a resource returns Rectangle.Empty from internalBounds and has nothing useful to draw. The Sprite change fixes that. With no resource, internalBounds becomes a 1x1 rectangle, and draw stretches Stage.pixel's texture by scale divided by its texel size, with the anchor scaled to match. So laterChildrenDrawOnTop can use a Sprite with a colour and a size. Setting size probably feeds scale, given the 1x1 bounds, but I still need to confirm that in Sprite.

To keep the test independent of whatever Stage.pixel the host sets up, I swap in a known SheetFrame for the duration: a white 2x2 texture, restored and disposed in the finally block. Two by two is deliberate. With a 1x1 texel the divide-by-texels path would pass even if it were broken, so this size makes sure the stretch gives exactly 50 pixels. The extra assertion that (60, 10) stays background pins that size. Red spans 0 to 50, and blue spans 25 to 75 starting at y 25, so that point lies outside both. An unscaled or double-scaled sprite would fail there.

For text, I need a font on disk. withClipBundle hard-codes ClipTestBundle and its files, so I'll generalise it into a helper. It takes the bundle and a callback that writes files into the temporary root. It creates both graphics and fonts folders, runs the callback on the game thread because texture work needs Stage.graphicsDevice, swaps the content root only while loading, and removes the bundle afterwards. withClipBundle then becomes a thin caller. The old PNG was a fresh 2x2 texture that was never filled, so its pixels were whatever the device gave. A helper that fills the texture with white before saving matters for the text test, because the glyph colour must come out as textColor and nothing else.

The font XML is kept tiny so the maths is exact. Glyph A is 2x2 and advances 6, space is empty and advances 2, and lines are 10 high. Unwrapped, "A A A" measures 6+2+6+2+6 = 22 by 10, which is what a TextLabel should report. A TextField with a 15-wide box should wrap to "A A" (14) and "A", giving 14 by 20. For alignment, a label at (300, 300) with a 100x40 box, centred and middled, puts the glyph at 47 across and 15 down, so (348, 316) is red and the box corner is not. Switching to RIGHT and BOTTOM moves it to 94 and 30, so (395, 331) becomes red and the old spot clears. Checking both the new and old positions shows that changing alignment after construction actually moves the drawing.

That last point ties to the TextField line cache. getLines now remembers its result, keyed on text, effective wrap width and SpriteFont, and hoists maxWidth above the check. Changing alignment must not need a re-wrap, and the cache must not hide a change in any of those keys. The text comparison is by reference, which is fine because a new string assignment replaces the reference.

The font files are written as fonts/tiny.png and fonts/tiny.xml, although the resource path is fonts/TextTestBundle/tiny. That is probably where font resources resolve from, but I'll check the loader before relying on it. Any failure there would show up as a load error, not a wrong pixel.